The game settings page in the test scene now sits inside the settings page as its game tab. It is no longer open on its own. The test that turns Assetto Corsa Competizione's broadcasting output off and on through its game item looks for that item right after boot, before any user has opened the tab. The test should reach the item the way a user does, by opening settings and then the game tab, so it keeps covering that path.

Today AGamesOutputTurnsOffAndOnThroughItsItem boots to the main scene, steps three frames and then calls FindObjectsOfType<GameSettingItemHandler>() to pick the ACC item. The game handler, the detected-game text and the warning icon now live on the tab's panel, which is closed until the user opens it. Only the mediator stays on an always-active object. The items are probably built under that closed panel, so the plain FindObjectsOfType call, which skips inactive objects, won't find the item.

Other tests in this set get around this by passing true to include inactive objects. I'd rather drive the menus here, because this test is about what the user does with the item. I find the Button named SettingsMenuButton, then SettingsMenuGameSetupButton, and send each a left OnPointerClick, stepping two frames after each so the menu handler can open the page. Single() makes the test fail loudly if a button is missing or duplicated. After that the item lookup stays unchanged. The test still pins down that the drive file buttons move the game's config under MyDocuments aside and back. I also update the comment to say where the item lives.